The cache is written to and read from Cache.dat in the local data path. When serializing or deserializing fails partway, for example because the file is corrupt or a value cannot be serialized, the file handle stays open. Cache.dat then stays locked, and later saves or loads in the same process can fail. The file should always be released, whether the operation succeeds or fails.

Right now SerializeToDisk creates the FileStream with File.Create, writes through DataContractSerializer.WriteObject, and only then calls fs.Close(). DeserializeFromDisk opens the file with File.OpenRead, calls ReadObject, and then Close and Dispose. Both methods release the stream only on the success path. If WriteObject or ReadObject throws, nothing closes the stream. In DeserializeFromDisk the surrounding try catches Exception, so a corrupt file gets swallowed while the handle stays open until the finalizer runs. Until then, the next SerializeToDisk in the same process probably fails on File.Create because of a sharing violation.

The fix is to wrap each stream in a using block so it is disposed on every exit path: the normal end, the early return of load, or an exception. A hand-written try/finally would work too, but using is shorter and the usual idiom. The existing Close and Dispose calls can stay inside the blocks, because disposing a FileStream more than once is harmless. The return from inside the using still disposes the stream before the value reaches the caller. A test should make deserialization throw on a garbage Cache.dat and then check that the file can be overwritten or deleted straight away. It should also check that a normal round trip still produces an equal cache.